When a player uses an input suffix, the walk is gated on that player's own vertical axis. The direction it walks in, though, is read from the unsuffixed shared axes. A second player therefore moves according to another controller's stick. Each player should walk only on their own axes, so multiplayer movement works.

The gate in PlayerMover already reads "MoveVertical"+InputSuffix and checks it against the 0.2 threshold. The moveDirection line underneath reads plain "MoveHorizontal" and "MoveVertical" instead. A player with InputSuffix "2" can therefore pass the gate on their own stick and then walk using whatever the unsuffixed axes report, which is often zero. The fix is to append InputSuffix to both axis names in that expression. The rest stays as is: the camera right/forward transform, the negated vertical term, and zeroing y before normalising. I considered caching the suffixed names, but that isn't needed for a single line.

With an empty suffix, behaviour is unchanged for a single player. A test should give the mover suffix "2" and drive only "MoveVertical2". At 0.1 it must stay idle. At -1 it must walk along the flattened camera forward even with the camera pitched.